The code carries explicit casts that appear to do nothing, such as converting a polish entry's attribute value before formatting it. They clutter reading and hide where conversions really matter. Remove the redundant ones while keeping every displayed value unchanged.

In the tier-3 branch, the code takes the last entry of `polishList` and builds the "attr/new" label. It joins the property name from `PlayerConst.getPropertyNameById`, the value from `VoUtils.GetAttr` and the "（新增）" suffix. It casts both `polish.attrVal` and `polish.attrKey` to `ulong` for `GetAttr`. The cast on `attrVal` is probably redundant because the field likely already converts implicitly to `ulong`. I drop that cast and leave the `attrKey` cast alone in this pass. The same tidy-up of casts goes on in other modules at the same time.

The risk is a silent change in meaning. If `attrVal` were signed, removing the cast could stop the code compiling or pick a different `GetAttr` overload. So I still need to check the field's declared type and the overloads. A widening unsigned conversion keeps the value exactly, so the label text should stay the same. A test should build the tier-3 label from a known polish entry and confirm the text matches what it was before.